Hiding a wall from the selection menu's WallHide only switches off the renderers under the wall. Its sides stay visible in 3D, and pressing U, which should show all hidden walls again, does not bring it back. WallHide should hide the whole wall, sides included, in a way that U undoes.

Today WallHide collects the Renderers in the wall's children and flips their enabled flag, using the first renderer's state to decide whether to show or hide. That is a separate mechanism from the wall's own isWallShown state, which U presumably resets when it unhides all walls. So a wall hidden from the menu is invisible to that logic. Its WallSide renderers, which the walk test gathers separately through ForEachWallSide, probably stay on. I'll make WallHide toggle isWallShown and call wall.SetActive with the new value, so the menu and U share one state. That means opening isWallShown's setter. I still need to check what SetActive does to the sides.

The existing test in SelectionMenuTests asserts every child renderer is disabled. Under the new approach it should instead check that the north wall's gameObject is not activeSelf. I'll also add a walk test that runs as a guest in a new scene. It draws a room, hides the north wall from the menu and switches to aerial mode. It then checks that every renderer of the wall and its sides is either disabled or inactive in the hierarchy. After U, each should be enabled and active, and the log should contain "All walls unhidden". To reuse the helpers from that test, several of them across the test classes become internal.